The MemoryPack wrapper for ListClear over EnvironmentVolumePtr does not match the current gameplay action types. It sets `list` from `value.GetValue()` and builds a generic `ListClear<EnvironmentVolumePtr>`. The wrapper needs to line up with the concrete, non-generic list-clear action so that serialization builds and round-trips correctly.

Right now the `list` setter unwraps the incoming value with `GetValue()` before assigning it to `__instance.list`. When the instance is null, the real-instance setter creates a `Beyond.Gameplay.Actions.ListClear<Beyond.Gameplay.Core.EnvironmentVolumePtr>`. The ListClear actions now come as concrete per-element types. The ulong wrapper moves the same way, to `ListClearUInt64`. Both constructions point at a shape that probably no longer exists. I will construct `ListClearEnvironmentVolumePtr` instead. I will assign the value straight to `list`, since the field presumably now takes the same type the setter receives. I should confirm that against the action class.

I am keeping the null guard around the assignment. That way a null input still leaves the default list in place and does not overwrite it. Other wrappers need matching edits. The ulong one changes in the same way, and a NameMountPointDef wrapper needs its `___instance` references corrected to `__instance`. A test should deserialize a ListClear for EnvironmentVolumePtr and check two things: the real instance has the concrete type, and the list reference carries through unchanged.